The alarm handling view model decides which buttons and options are visible (crime choice, closing, arrived, send, cancel, close) and whether a user is required, by comparing the review state against bare numbers such as 1, 3, 5, 6, 7, 8, 9, 10 and 21. Nobody can tell which workflow stage each number means, and it is easy to get them wrong when the rules change. Please make these checks refer to the named review processing states so the rules read clearly. The visible behaviour for every role and state must stay exactly the same.

Today several visibility properties in NewAlarmHandlingControlViewModel encode workflow rules as integer literals. CanChooseCrime allows states 6, 8 and 9. IsClosingButtonsVisible checks 6, or 21 for officers. IsArrivedVisible checks 5 or 10. IsSendVisible excludes 7, 8, 9 and 6, and also 6 for dispatchers. IsCancelVisible excludes 6 and 9. IsCloseVisible ties each role to its own states: Operator to 1, Officer to 3 or 8, PoliceSquad and SquadDispatcher to 6 or 9. The user-required validator lambda further down rejects a missing user for officers when the state is 3 or 1. Nothing is broken as such. The problem is that the meaning lives only in people's heads, so reviewing or changing a rule means looking up what "9" is each time.

The project already has a ReviewProcessingState enum whose members name these stages: InProcessingByOperator, InProcessingByOfficer, ProcessingByPoliceTroop, ProcessedByPoliceTroop, ReturnedToOfficer, ProcessingByOfficerAfterReturn, PoliceTroopAction, ProcessingBySquadDispatcher and ClosedByOfficer. I plan to swap each literal for the matching member. Before I do, I need to check in the enum's declaration that each member's underlying value is exactly the literal it replaces. A single mismatch would quietly change when a button appears.

One alternative is to retype ReviewState, or the validator's state parameter, as the enum itself. That would read better, but ReviewState exposes an int through Value, and the lambda takes an int. Changing those types would probably spread into bindings, serialization and wherever ReviewState is set, and that is more than this cleanup needs. Casting the member to int at each comparison keeps every type as it is and leaves the change local to this file. I also considered collecting the allowed states into named sets or helper methods, but that would restructure the conditions. Keeping the boolean shape identical makes it easy to confirm that behaviour has not moved.

For that reason I keep each expression's structure exactly as it is: the same role checks, the same operator precedence, and the same order of terms. That includes the redundant term in IsSendVisible, where ProcessedByPoliceTroop is excluded both on its own and again for dispatchers. The places that test ReviewState for null before reading Value stay the same, and so do the places that don't. Whether those other properties need a null guard is a separate question, and it should not be mixed into a rename-only change. The validator lambda gets the same treatment: its state parameter stays an int, compared against InProcessingByOfficer and InProcessingByOperator.

I also check that nothing else in the file still uses bare state numbers that I have missed. Any other file with similar comparisons would need a look later, but this change is limited to the view model properties and the validator.

A test should pin the visibility matrix. For each role flag (Operator, Officer, PoliceSquad, SquadDispatcher, plus the dispatcher and officer combinations) and each of the state values 1, 3, 5, 6, 7, 8, 9, 10 and 21, it should assert the results of CanChooseCrime, IsClosingButtonsVisible, IsArrivedVisible, IsSendVisible, IsCancelVisible and IsCloseVisible, and whether the validator accepts a null user. Ideally those results are captured before the change and compared after it. A small separate assertion that each enum member's integer value equals its old literal would guard against someone renumbering the enum later.